A freshly created data folder starts with empty bonus, other-benefit, deduction and non-regular-income tables. No screen maintains these code lists, so users cannot pick a pótlék, levonás or jutalom, and tests have to insert rows by hand. Whenever these tables are empty, the standard code lists should come with the program and be available automatically.

The CSV reader already pulls embedded resources under "Ber.Adatok." through its private Sorok helper, so the four code lists (potlek.csv, egyebjut.csv, levonas.csv, nemrend.csv) can ship as embedded files next to the existing ones. I add one public enumerable per list that builds new POTLEK, EGYEBJUT, Levonas and NemRend entities from the columns. Flags come from "1" comparisons, and an empty ADLAPSOR becomes null. Because the enumerables are lazy, every call yields fresh instances, and that matters because the database layer attaches them. The seeding goes where the database is opened, right after Betolt. Each table is filled only if it is empty, and the data is saved only when at least one table was empty. I use a non-short-circuit | so every table is checked.

Tests that hand-built POTLEK or Levonas rows have to drop those rows, because the seeded codes would clash with them. They can then use codes like LEVAZON 5 or NEMRAZ 3 directly. A test should check that no CSV is empty, that the table counts equal the file counts, and that LEVAZON 1 is "Bérelőleg". It should also check that reopening the database does not duplicate any rows.